The rank panel has several small but visible faults. When the panel is opened with a preselected rank type that is not among the tabs actually built, the preselection sticks, and the default tab may be null when the event setup runs. On the Guild leaderboard, the "my rank" marker is computed against a guild ID that is always zero, so it lands on the wrong entry or on none. Rank effect prefabs get instantiated twice. Switching quickly between pet entries can leave a stale pet model in the preview. All of these should behave correctly.

Right now, building the tab list filters and sorts `filterArray` by `show_id`, but `m_seleckRankType` keeps whatever was requested, even when that type has no config or was filtered out. Later, `InitEvent` calls `OnSelectType(goDefaultSelect)` with no check at all. So if nothing matched, we can pass a null object into the click path. My fix is to validate the requested type against the filtered list right after sorting: look up `Cfgrank.Get`, check that an entry with the same `show_id` exists, and if not, fall back to `TRankType.None`. I'll also guard the `OnSelectType` call against a null `goDefaultSelect`. That guard is cheap and covers the case where the filtered list is empty.

On the Guild list, `guildID` is hardcoded to 0 and the comment even says so. The result is that any entry whose `m_rankValue3` is 0 counts as "ours". I'll read the real guild ID from `Singleton<Guild.GuildManager>.Instance.guildID`. I'll also require `guildID != 0` before comparing, so a player with no guild never matches an entry that happens to store 0. The comment changes to describe this. The non-guild branch stays as it is and still compares `m_roleID` against the local role ID.

The effect loader calls `Object.Instantiate(prefab)` and then hands the result to `NGUITools.AddChild`. NGUI's GameObject overload of `AddChild` probably instantiates its argument itself, which would mean two copies, one of them orphaned at the scene root. Passing the prefab cast as GameObject fixes that. I should check the NGUITools version in the project to confirm that overload really instantiates.

The pet preview uses `LoadAssetsFromPool`, which is asynchronous. The existing callback only unloads a previously shown `m_model`. If the user clicks another entry or another tab before the load finishes, the late model still gets attached. I'll capture `m_curRank` before the request. In the callback, if `m_curRank` has changed or `m_curType` is no longer Pet, I'll release the transform with `UniScene.GameAssetsLoader.Unload` and return. That is simpler than tracking and cancelling the request, and it reuses the unload helper the callback probably already relies on. One edge case: clicking the same entry twice gives the same `requested` reference, which is fine because the existing `m_model` cleanup still runs.

For tests, I want to pin down five things. First, opening with an invalid rank type selects the default tab without errors. Second, the guild rank highlights only the player's own guild, and nothing when the player is guildless. Third, an effect adds exactly one child. Fourth, rapid pet switching leaves exactly one preview model, and it matches the last selection. Fifth, leaving the Pet tab mid-load leaves no model behind.